The hand-written protobuf serializer partials no longer build. Every Write method names the varint wire type as `WireType.Varint`, but the protobuf-net library we compile against does not accept that name. Several Read methods also decode repeated sub-messages with `MProtoBufSerializer.Read(null, reader)`, and the compiler cannot tell which overload is meant. I need the serializer to compile again with the same bytes on the wire and the same decoding behaviour, so the client keeps talking to the server exactly as before. The fix should cover every message type, not only the ones in this file.

The Write methods here all follow one pattern. For each integer field they call `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`, then `WriteInt32` or `WriteInt64`. The comments beside them describe the intended wire behaviour: negative int32 values sign-extend to ten bytes, repeated `content` longs are written unpacked with one header per element, and zero-valued `is_player`, `status`, `is_follow`, `result`, `des` and `wanted_id` are skipped. On the reading side, `HasSubValue(WireType.Varint, reader)` drives the loop that consumes a packed block. None of this compiles, because the `WireType` enum in our protobuf-net reference has no member called `Varint`. The varint member there is probably spelled `Variant`, which is the name the newly generated Spirit_Fam_Look_Checkpoint Write methods already use.

The fix I want is a rename of the enum member at each use, and nothing else. I considered adding an alias or a local constant that maps `Varint` onto the library value. That would add indirection to every one of these methods and would break the pattern the rest of the generated code follows. Using the library's own name keeps every file consistent. Probably both names refer to wire type 0. If so, the bytes written do not change at all: field 1 still gets header byte 0x08, and field 12 still gets 0x60. The comments about header bytes and unpacked encoding stay accurate.

The second failure comes from overload resolution. `MProtoBufSerializer` is a partial class with a private static `Read` overload for every message type: PBPair, PBEquip, PBItem, and the new Spirit_Fam request and response types, among others. A bare `null` literal converts to every one of those parameter types, so `Read(null, reader)` is ambiguous. Each such call needs a cast to the element type of the list it fills. That means `(PBMessage.PBPair)null` in the pair and mission-detail loops, `(PBMessage.PBEquip)null` for equips, and `(PBMessage.PBItem)null` for items. The cast selects the overload and still passes null, so each element is still decoded into a fresh object. Entries never share state with one another, as the comments promise.

One edge case is the packed-read loop. Changing the wire type passed to `HasSubValue` must not change how the loop ends. It should still stop once the declared length of the packed block is used up, and `EndSubItem` should then hand control back to the enclosing message. A second edge case is the merge path. The skip-on-zero logic and the `title` and `sign` omission rules must stay exactly as they are. A reader merging into an existing object keeps its old value when a field is absent, and callers may rely on that.

The same rename is needed in the sibling partials: arena_open_response, Add_skills_response and the rest. After that, the whole project still needs a search for any remaining `WireType.Varint` and any uncast `Read(null,` calls. Any of either will keep the build broken.

For tests, the main thing to pin down is byte-for-byte output. One case is serializing `id` 300 and expecting 0x08 0xAC 0x02. Another is serializing a negative int32 and expecting ten payload bytes. A third is a three-element `content` list, which should produce three separate field-2 varints. A round trip of PBMission with several `detail` pairs should check that each decoded pair is a distinct object. Finally, feeding a packed encoding of `content` to Read should yield the same list as the unpacked form.